On the create-role screen there are two problems. The preview camera for the role models does not render the model layer properly. The name check also misbehaves: if a player types a name and then deletes all of it, the panel still treats the old name as entered and does not prompt that a name is required. Both should work as expected: the models show through the UI model camera, and an erased name counts as empty.

The preview camera setup passes LayerMask.NameToLayer("UIModle") straight into muMInfoNan.camera.cullingMask. NameToLayer returns a layer index, not a bit mask, so the camera culls against an unrelated set of layers. On top of that, "UIModle" looks like a misspelling of "UIModel". If no such layer exists, NameToLayer returns -1, and -1 used as a mask means every layer. I need to shift the index into a mask with 1 << index and use the correct name "UIModel". That layer name probably still needs checking against the project's layer settings. A test should confirm the camera draws only the UIModel layer.

For the name, NameInputChange only copies mInputName.value into strRoleName when the value is non-empty. Erasing the field therefore leaves the last typed name stored, and the later check on strRoleName.Length == 0 never fires, so the prompt (PoolManager.PopObject<PromptType>(2020)) is skipped. I will drop the empty check and keep only the null guard, so strRoleName follows the field, including the empty case. The max-length check still runs after the assignment and is harmless for an empty string. The comments on the handler and on the length check also need updating to match. A test should type a name, clear it, submit, and expect the empty-name prompt.